The system filter tests check color swapping and threshold but not gamma correction, so a broken gamma filter or a changed default would go unnoticed. Add a check that the built-in gamma filter, run with its default settings, brightens a mid-gray pixel roughly as expected.

The test looks up built-in filters by GUID with SystemFilter, runs them on a uniform bitmap from OneColor, and reads pixel (1, 1). It covers channel replacement and the threshold default, but FILTER_NAME_GAMMA_CORRECTION_GUID has no assertion. The gamma default is 0.1. Under the formula Vin^0.1 on normalized values, a mid-gray of 128 lifts to about 238, so the red channel of the result should land near that.

I use an InRange of 230 to 245 instead of an exact Equal. Rounding and the exact normalization (dividing by 255 or by 256) can shift the result by a few levels, and I want the test to catch a missing or inverted gamma, not pin the arithmetic. A gray input keeps the channels equal, so checking R is enough. A separate change adds an IsClass check to the plugin loader so interfaces are not instantiated. It probably does not affect this test, which only uses system filters.